The rectangle series rendering and tracker code carries some small readability blemishes. There is a misspelled counter name, `cousntOut`, in the render loop. The hit-test path also assigns throwaway locals before building the tracker result. I want these tidied so the code reads cleanly and matches the cleanup happening across the codebase, with no change in rendering or tracker behaviour.

In the render loop, a counter named `cousntOut` counts how many rectangles start beyond `maxX`. It adds one whenever `rectItem.X0 > maxX` and breaks once the count exceeds 1. The name is just a typo of "countOut". I'll rename it in its declaration, increment and check. The comparison and the break threshold stay exactly as they are. This is a local variable, so nothing outside the method depends on it.

In the nearest-point lookup, the code maps the drawn rectangle back through `ActualBarItemIndexes` and computes the vertical midpoint `y`. It then copies `point` into `sp` and builds `dp` as a DataPoint of idx and y, only to hand both straight to the TrackerHitResult initializer. I'll inline them: `DataPoint` gets the new DataPoint of idx and y directly, and `Position` gets `point`. I'll keep the `item` local, since it reads fine and `GetItem` is the only call with any weight. Other files in the solution get the same treatment of inlining `res`-style temporaries. This is purely cosmetic, so the existing tracker and render tests should pass unchanged. A test could pin down that the hit result still reports the mapped index and the (Y0+Y1)/2 midpoint.